The swipe-paging script for the bird book is very hard to read. Nearly every line carries casts that add nothing, such as casting through object, casting this to Component, or casting a collider up and back down. Locals have meaningless names like val, array, num and num2. Short calculations are split across throwaway temporaries. I want it rewritten so it reads like ordinary Unity C# and its intent is clear at a glance. Behaviour must stay exactly the same: page limits, swipe thresholds, tween targets and indicator handling. A few sibling scripts need the same tidy-up.

Start reads the screen width once into pageWidth and takes the pages from viewController. It computes maxPage as the page count minus the extra birds divided by eight and rounded up. That cut applies only while getEnding() returns 0; otherwise maxPage is the full page count. The swipe handler tracks defX, treats moves of 8 pixels or less as no swipe, and shifts the local position. On release, it compares the x position against two quarter-screen thresholds to decide the next page. Scroll, removeTween and OnClickIndicator follow the same pattern. All of this works, but it is buried under noise. Examples include `(ViewController)(object)gameController.GetComponent(...)`, `((Component)this).transform`, `((Collider)(BoxCollider)(object)x).enabled`, and `(System.Array)(object)` around an array just to read Length.

The cause is purely presentational, so I keep the control flow as it is and only drop casts and temporaries that the compiler would insert anyway. A MonoBehaviour already exposes transform and gameObject. BoxCollider inherits enabled from Collider. Destroy accepts a TweenPosition directly. UnityRuntimeServices.GetEnumerator and Update take object, so passing a Transform converts implicitly. I leave the RuntimeServices.Coerce fallback in the enumerator loop alone. It is odd, but it is a behavioural path and not mere noise.

Arithmetic is where a cleanup like this could quietly change results, so I check each case. In `bookPages.Length - Mathf.Ceil(getExtraBirdNum() / 8f)`, the int operands still promote to float before the subtraction and the Ceil. The worked example still holds: 20 pages and 9 extra birds give 20 - 2 = 18. In `Screen.width * 0.25f - pageWidth * (currentPage - 1)`, the int-times-float products stay float. `-pageWidth * (maxPage - 1)` matches the old double-cast form. The old `from` was built from the position's x, y and z separately, so it is just `transform.localPosition`. The drag update subtracts defX from x and writes the vector back, which keeps it identical.

Naming needs care. The old num is the threshold for going back a page (x at or above it means currentPage--). The old num2 is the threshold for going forward. I name them backThreshold and nextThreshold to match. The comment about page 3 at width 1000 does not hold: forward needs -2250 or less, back needs -1750 or more. The indicator loop variable becomes indicate, and the split result in OnClickIndicator becomes parts. I keep the three tween.to branches separate even though their bodies are now identical. Merging them is a separate decision, and keeping them preserves the shape of the page logic. The clamps for page 0 and maxPage + 1 stay untouched.

The same treatment belongs in the related scripts. In OptionController, the collider casts and the `(double)option_mute == -1.0` comparisons can go. Comparing a float against -1f is exact, so nothing changes there. LineStickerBanner has `(object)` casts on Debug.Log and StartCoroutine arguments. WidgetPos has redundant locals copying horizontalPos and verticalPos, plus a chained assignment for the background transform. Other files probably need a look for the same pattern.

Since behaviour is meant to be unchanged, tests should pin it down before and after. They should cover maxPage for a book with extra birds both before and after the ending, and the forward, back and snap-back outcomes at the quarter-width thresholds, including the clamps at page 1 and maxPage. They should check that Scroll targets x = -pageWidth * p, and that indicator names like "x_3" still route to page index 3.